The DO alarm panel breaks on modules that have fewer alarm channels than digital outputs, such as the 7012, which has one alarm driving two DO. Opening or refreshing its panel runs into missing alarm controls. On modules with more than eight DO, the checkboxes also pile onto one line. Separately, setting the safe value can overwrite the module's stored power-on value (and the reverse) with stale or never-read data, and a failed read wipes the values shown. The panel should lay out, size and refresh correctly for any channel mix, and it should keep the module's other stored set intact.

Right now every DO checkbox gets the same Top, lbDOStatus.Top + 25. Its X is xStart plus (i % 8) times 60. So on a module with more than eight outputs, channel 8 lands exactly on channel 0, and the rest follow the same way. The existing comment even describes channel 9 as "on the same line". I'll move each group of eight down a row, adding 25 pixels per row by using 25 * (1 + i / 8). Once that is done, btnPowerOn can no longer hang off btnDO[0].Top + 40, or it will overlap the second row. It has to sit below btnDO[DOCh - 1] instead.

The bigger fault is that the alarm code is indexed by DOCh everywhere. The comments already admit this only works when alarmDOCnt equals DOCh. The alarm loop builds two clear-latch buttons per alarm channel: high ones at 0..alarmDOCnt-1 and low ones after them. So the last button is at alarmDOCnt*2-1, not DOCh*2-1, and channel j's low-latch button is at j + alarmDOCnt. The ckHiAlarmDO and ckLoAlarmDO labels only exist for alarm channels too. On a 7012 the form sizing reads past the end of btnClearLatch. UpdateAlarmDO does the same for channel 1, in the per-channel-mode branch, the shared alarmMode branch, and the no-alarm branch. I'll switch the offsets and sizing (both the Height/Width case and the Height-only else case) to alarmDOCnt. Every touch of the clear-latch buttons or alarm labels will be guarded with j < alarmDOCnt. That way outputs beyond the alarm channels are still refreshed as plain DO.

I could pad those arrays out to DOCh with hidden controls so the old indexing keeps working. But that spreads fake controls through the layout and sizing code, and it hides the real relationship. Indexing by alarmDOCnt keeps the layout honest, and the guards state plainly that those channels have no alarm UI. I still need to check the rest of UpdateAlarmDO, the "driven by the module" branch in particular, for any remaining unguarded use of the alarm arrays with a channel index.

In GetPowerOnSafeConfig, the result of AIProtocol.GetPower_Safe_AI is ignored. powerONValue, safeValue, powerOnBit and safeBit are overwritten from the locals even when the read failed, so the checkboxes show zeros or junk. I'll only copy them when stsInfo is 0. After a failed read the display then keeps the last read or set values.

The two Set handlers write power-on and safe together and resend "the other" set from its cached bits. Those bits may never have been read from the module, for example if the user never selected the other radio button, or they may be out of date. So setting the safe value can silently clear a stored power-on value. Calling GetPowerOnSafeConfig first in both handlers refreshes the other set before it is resent. If that read fails, the new guard means the last known values are used instead of garbage, which seems the least bad choice.

Tests should cover three things. On a 7026 with a power-on value already stored in the module, setting the safe value has to leave that power-on value unchanged. A later poll that goes unanswered should keep the safe value displayed. On a 7012, one alarm for two DO, building the control and calling UpdateAlarmDO should raise no reported exceptions. Clicking DO1 should reach the module, and DO1 should mirror the read-back bit and stay enabled when no alarm is set. When the alarm is set in momentary mode with the AI above its high limit, DO1 should become read-only and checked, with the high label red and the low label white.